The project object keeps its timber lagging and concrete lagging definitions in members named `bo` and `bp`. Those names say nothing about their contents, so the lagging design, capacity checks and result-table code that index into them by `LagIndex_Timber` and `LagIndex_Conc` is hard to read and easy to get wrong. At least one other module already refers to these collections under different, material-based names. We want one clear, descriptive name for each collection used consistently across the codebase, with calculations and report output staying exactly as they are today.

This file reaches into the project object's lagging collections in many places. When the lag type is 0 it indexes `bo` with `LagIndex_Timber`. It reads `Kind` there to look up `StructuralMaterials`, and it calls `CalcSxx`, `MomentCapacity`, `ShearCap` and `OptimizeThickness`. It also fills the result table with `Name`, `Thickness` and `Sxx`. When the lag type is 1 it indexes `bp` with `LagIndex_Conc` and uses `Section`, `Section.Height`, `Section.ConcMatIndex` and `Depth` for the slab-style capacity calls and for the table. The names `bo` and `bp` are unclear, and nothing in them separates the timber list from the concrete list.

The real need is consistency. Elsewhere the same collections show up as `TimberMaterials` and `ConcreteMaterials` in one module, and as `bo` and `bp` in the wall model, the beam drawing and the plate generation code. I am settling on `TimberLaggings` and `ConcreteLaggings`. A "Materials" name would clash with `StructuralMaterials` and `Concrete`, which really are material tables that these entries point into through `Kind` and `ConcMatIndex`. The entries themselves are lagging sections with a thickness, a section modulus, a depth and a section, so "Laggings" describes them accurately.

I could add alias properties and keep `bo` and `bp` alive, which would keep the edit small. I would rather rename outright. Two names for the same data is exactly the confusion I am trying to remove, and the compiler will flag every site I miss. In this file the edit is purely mechanical. Every `.bo(` on the project-typed variables (`f`, `e`, `j`, `i`, `l`) becomes `.TimberLaggings(`, and every `.bp(` becomes `.ConcreteLaggings(`. Index expressions, arguments and control flow stay untouched. The self-passing calls keep their shape: `MomentCapacity` and `ShearCap` take the same indexed element, and `OptimizeThickness` takes the whole timber collection as its last argument.

There are a few edge cases. The cloned timber in the eccentricity branch (`Timber = ...Clone()`) has to read from the renamed collection, and its optimisation still must not touch the stored entry. The steel-plate case builds a local `TimberLagging` and never indexes the collections, so it needs no change. In the block that fills the table from `f(Where)`, the material name is looked up with `a.LagIndex_Timber`, while the neighbouring cells use `f(Where).LagIndex_Timber`. That mismatch looks suspicious and deserves its own review. I am keeping this rename strictly mechanical so that any behaviour change there stays a separate, visible decision.

Other code has to move with this. The project class has to declare the renamed members, along with its serialisation, if the collections are persisted. Every other caller has to be updated too: the plate generation in `WallDesign`, the lagging-thickness lookup that currently says `TimberMaterials`/`ConcreteMaterials`, the call to `Lagging_DesignWallElement` in `BeamDrawing`, and the wall model geometry. Related clean-ups belong in the same pass, namely `MatTimber` becoming `StructuralMaterials` and `fi` becoming `OptionFlagJ` on the 3D project. I still need to search for any reflection-based or string-keyed access to `bo`/`bp` before removing the old names, because the compiler would not catch those.

A test should pin down that behaviour is unchanged. For one wall with timber lagging and one with concrete lagging, the lagging table cells for name, thickness, Sxx, depth and material should match the previous output exactly. Mcap and Vcap for both types should match. An optimised timber thickness should come out the same both when it is written back to the collection and when it only feeds `EccentricityOffset`.